The scene builders still hand every item view its own table of quality sprites: cloak and trinket panels, inventory and craft slots, potion slots, the item tooltip, buyback rows and shop wares. Most fill it with placeholders sized by a hard-coded 4, while the potion slots size theirs by the QualityType count. These per-view tables no longer match how the views get their quality art. The builders should stop supplying them. Each item panel should still get its name, icon, quality image and base info, and each slot its parent, so the built scenes keep matching what the views actually read.

Right now `CraftItemInfo` fills five outputs for the cloak and trinket panels: name, icon, the quality `Image`, a `Sprite[]` of qualities and the `EquipmentInformation`. It builds that sprite array with `Placeholders.Array<Sprite>(4, "Quality", view)`, and `CloakView`/`TrinketView` receive it in their `Quality` field. The inventory builder loops over its slots to set `Parent` and a `QualitySprites` array made the same way. The local `Slot<T>` helper for the craft slots does the same.

The problem is that quality art is treated as per-view data. Every builder repeats the idea and picks its own size: here a literal 4, in the potion builder `Enum.GetValues(typeof(QualityType)).Length`, in the tooltip code an `ItSprites(4)` helper. Those sizes can drift apart, and the builders end up describing something the views probably no longer own. Quality visuals now likely come from one shared place, but I still need to confirm that against the view classes. I could leave the out parameter in `CraftItemInfo` and simply discard it. I'd rather remove it, so the signature only lists what the panels really wire up and no caller can keep assigning a field that isn't meant to be there. The inventory loop then shrinks to setting `Parent`.

The same cleanup runs through the other builders. The potion slots keep their `ItemDisplay` and drop the sprite table. The tooltip, the inventory slots and the shop wares drop theirs, and once nothing calls `ItSprites` it goes too. The buyback row loses `QualitySprites`. While I'm there I'll switch it to the typed `Prefab<InventoryBuybackRow>` form and take the `Button` and `QualityBackground` from `row.gameObject`. The quest entry's `BorderQualityColors` and `TextQualityColors` arrays go the same way. After that I need to search the project for any remaining `QualitySprites` or `Quality` sprite-array references, since one left behind would break the build or leave stale placeholders.

A test should check that the cloak and trinket panels still get their name, icon, `QualityIamge` and info parts, and that inventory and craft slots still point back to their parent view with the right `CraftItemType`. It should also confirm that the builders no longer make the "Quality" placeholder entries that `Placeholders.Array` probably created under each view, while the single "Quality" image part is still there.